Two related problems show up in the in-game view. The starfield background throws a null reference when no current planet is set, for example during loading or transitions. Separately, the "waiting for players" message in the in-game stats window flickers or disappears while the game is still waiting on the next turn. The starfield should render safely with no planet, and the waiting message should stay visible until the turn arrives.

In the starfield render path, `showCloakers` reads `LocalCurrentPlanetNonSim.FgPlanetaryCloakers.Count` straight away. The `RenderStarfield` call also dereferences `IsDestroyed`, `PlanetRotationDegreesNonSim` and `IsOffroad` without checking. Just above, `style` is only taken from the planet in some branch, which suggests the planet can legitimately be absent. I don't want to return early, because the starfield should still draw. So I'll guard each access inline: cloakers off, not destroyed, rotation 0 and not offroad when there is no planet. That keeps the call shape the same. I still need to look at how `style` is chosen before this point to confirm that path handles null too.

For the message, the GUI pass sets `InGameStatsWindow.Instance.WaitingForPlayersMessageIsShowing = false` every frame. Something else probably sets it true while we wait. Once the flag is cleared here, it is unreliable for anything that reads it before the next set. I'll only clear it when `WaitingOnNextTurn` is false, so it persists through the wait and resets normally afterward. I should check where the flag is set to true, to be sure it is still cleared once the wait ends. Tests should cover rendering with a null current planet, and should check that the flag stays true across frames while waiting and goes false after.